In the pending changes tree, the changelist context menu's "Delete empty changelist…" and "Revert server-side pending files…" items, and each file's "Revert server-side pending file…" item, do not behave like the window's other pending commands. Their work goes through the window's run-and-report handling twice. The action may be skipped, or its progress and errors may be reported wrongly. These items should run their action exactly once, with the same busy state, enable checks and error reporting as every other command, so an administrator's delete or revert reliably takes effect.

Where the tree builds a changelist node, it attaches a context menu. Each delete and revert item gets a `PendingCommand` with an execute delegate and a can-execute delegate. For delete, the execute delegate is currently `() => Run(CancelChange)`. For the two revert items, it is `() => Run(() => AdminRevertDirectory(...))`. `PendingCommand` is constructed with the window itself, so it probably already wraps its action in the same busy flag and error handling that `Run` provides. If so, each of these three items nests `Run` inside that wrapper. The inner call may see the window as already busy and return without doing anything. Or it may report failures on its own track, or finish in a way the outer command never awaits. I want to confirm how `PendingCommand` executes before relying on this.

The fix is to hand `PendingCommand` the work itself: the `CancelChange` method group, and lambdas that call `AdminRevertDirectory(c)` and `AdminRevertDirectory(c, file.Path)` directly. The command then owns the whole lifecycle, as it does elsewhere. I'm not adding a flag to `Run` to tolerate nesting, because that would hide the same mistake at other call sites. The can-execute delegates stay as they are. Delete still requires an admin or the owner and an empty file list, and revert still uses `CanAdminRevertDirectory(c)`.

I should search for other `PendingCommand(this, () => Run(...))` uses and fix them the same way. The `MenuAction("New changelist…", NewChange)` call may have its own wrapping, and I'll check it separately. A test should pin down three things for each of these menu items: invoking it calls the underlying operation exactly once, the window's busy state covers the whole operation, and a failure in `AdminRevertDirectory` or `CancelChange` is reported once.